Inside a class method, a parameter or local variable whose name matches a member of the owning class is ignored: the bare name resolves to the member instead. For example, `function local(w) { var v = 5; return w + v; }` reads the fields `w` and `v`, not its own parameter and local. Parameters and locals should shadow class members, as users expect from other languages.

Right now SearchVarImple checks the function-block case first when _blockType is BlockType.Function. It takes ParentFunction and, when the owning hash has a member with that name, returns a reference through 'this', or through the hash-named variable for a static member. Only after that does it check _vars. So the member lookup wins over parameters and locals. The existing comment even says members shadow local variables. The fix is to move the _vars check in front of the function-block member lookup, so the order becomes locals, then hash members, then system properties, then system functions. I'll update the comment to match. I'm not adding a separate "is this a parameter" check, because _vars already holds both parameters and locals.

Edge cases to cover: a static function whose parameter shares a member's name, like half(w). A method that calls a sibling by bare name, area(), so that it dispatches on the receiving object, including an override in a subclass. A test should pin local(1) returning 6, half(8) returning 4, and twice() giving 12 on the base class and 80 on the subclass. Bare-name method calls also need the call site to take `this` from the member reference. The related changes handle that, along with a per-coprocess `this` so generator methods read the right object.